When I click Browse next to the FPW path or the Workshop path, and the field already holds a valid folder, the folder browser opens one level too high. Pressing OK without picking anything then replaces my folder with its parent. Browse followed by OK should keep the folder I already had.

Both browse handlers check Directory.Exists on the text box. When the check passes, they seed folderSelectDialog.SelectedPath with Path.GetDirectoryName of the typed path. So C:\Games\X opens at C:\Games. When the user accepts the dialog without navigating, the text box probably receives the dialog's SelectedPath, which means the parent silently overwrites the configured folder. The comment in the FPW handler even describes the one-level-up behavior as if it were intended.

The fix is to seed SelectedPath with the existing folder itself, in both handlers. Only the Directory.Exists branch needs to change. I'll leave the else branches alone and update the comment. The test should save known folders for both fields, open the dialog, and drive each Browse button with an automatic OK in the folder browser. It should then assert that tbPathFPW and tbPathWorkshop still hold their original values rather than their parents.